When editing a UNI7 preset whose keyboard type is Image, picking a different image, or clearing it, leaves the text area at its old size. The text area should resize to match the newly shown image, or its absence, so the layout stays correct.

The image-selection handler has two exits. When it exits early, before any display name is compared, it resets m_ImageNo to 0, clears pictureBoxImage.Image and returns. When an image's display name matches, it loads the bytes into pictureBoxImage, sets m_ImageNo and returns. Neither path touches the text area, so its size only reflects whatever image was current when it was last sized. The text area depends on the image only for UNI7 presets with an Image keyboard type, and that is why the view goes stale there.

I'll call RefreshTextAreaSize in both exit paths, guarded by m_nTableId == SlpDataTableId.UNI7_PRESET and m_nKbdType == SrPresetKbdType.Image, so other table and keyboard types behave as before. It has to run after the picture box changes, because the sizing probably reads the current image. A test should check that the text area resizes when the image is cleared and when it changes, and stays the same for other preset types.